The sales reports decide whether to print the print-time line ("Traduc(5896)" plus the current time) through a different flag in each report. Some of these flags have unclear names, and some are unrelated options. The time should follow one consistent setting in every report, so users get predictable output.

In this report's per-terminal header, the print-time line depends on MostrarHoraListado. The sibling reports in SalesReports3 each test something else. Some use aaya, ImprimirHora or ImprimeHora. One even uses Pasar_desglose_timbres_en_listado, which looks like a stamp-breakdown option and not a time option. The result is that the time appears or disappears depending on which report runs. I want every report to read one flag, MostrarHoraImpresion. Here that means replacing MostrarHoraListado with MostrarHoraImpresion in the If. The text, Traduc(5896) followed by Date.Now.ToLongTimeString, stays as it is.

I could keep MostrarHoraListado and point the others at it. But "Impresion" matches the other shared names like NombreImpuesto and AbreviaturaImpuesto, and those reports are being renamed to the shared names anyway. I still need to check where MostrarHoraImpresion is declared and set, and whether MostrarHoraListado becomes unused. A test should show that the time line appears in each report's header when the flag is on and is left out when it is off. The terminal numbering lines should not be affected.